The map and list features have three problems. When a list has several index entries, every group of rows uses the first index, so all but the first group come out wrong. Heading titles in the map view that contain characters like "&" or "<" produce broken XML, and the page fails to render. Map item update and delete requests, and position-based lookups driven by converted data, accept any text as the item position. Non-numeric or malformed values can make the node query fail or pick unexpected nodes. Lists should use the right index per group, titles should display verbatim, and bad positions should simply do nothing.

In the list-writing code there is an outer loop over i and an inner loop over datas. For each data entry it calls GetXmlNodeByDat with "Idx" and aidx[0]. The outer index never reaches that call, so every pass repeats the first index value. The fix is to pass aidx[i]. I should check that the outer loop really walks aidx so that i stays in range. The loop header sits above the inner loop, and I'll confirm its bound before relying on it.

The map rendering builds its XML by joining strings. For the horizontal headers and for the first cell of each vertical row it writes "<Col><Item>" followed by the raw Title text taken from XmlUtil.GetInnerText. GetInnerText returns decoded text, so a title such as "R&D" or "a<b" goes out unescaped and the document is no longer well formed. I could switch this block to an XmlWriter, but the surrounding code writes many hand-built fragments into the same stream. Changing only these two spots to go through SecurityElement.Escape keeps the edit small and consistent. Escape handles &, <, >, quotes and apostrophes, which is enough for element content. It needs a using for System.Security. The cells written in the inner k loop are not part of this change. They may also carry text and probably deserve the same look later.

For the map item update and delete branches, the id comes straight from Request.Params[v + "Item"] and is concatenated into "Dat[position()=" + id + "]". Today the only check is id != null. Anything else in that parameter becomes part of the XPath text, so garbage gives an XPathException or a match that isn't a plain position. I'll parse it with int.TryParse and build the expression from the parsed integer. A non-numeric id then falls through exactly as a missing one does now, with no update and no removal. mtab is already put in via ToString, so it stays as it is. The attribute-driven lookup near the end follows the same pattern. There, the result of ConvertData(arr[1], ...) is dropped into arr[0] + "[position()=" + s + "]", and it gets the same TryParse guard. arr[0] itself still comes from configuration and I leave it as it is.

Some edge cases matter here. TryParse accepts leading signs and surrounding whitespace, so "-1" or " 3 " parse. A zero or negative position matches no node, and the existing null checks on pUNode and pCNode already handle that. Values with a decimal point, like "2.0", will now be rejected, whereas XPath would have accepted them. I think that's fine for positions, but ConvertData's possible outputs still need a look to be sure it never returns such forms for legitimate data.

Tests should cover a list with two or more index entries and check that each group carries its own index. They should also render a map whose titles contain &, < and quotes and confirm the output parses and shows the original text. For update and delete, sending a numeric id should change the expected Dat, while a non-numeric or empty id should leave the document untouched and raise no exception.